The increment and decrement helpers that clamp a numeric value to the write constraint's Maximum or Minimum contain a doubled cast. The value is already converted with `as INumericDescriptor` and is then cast to the same type a second time. This is noise and makes the clamping path harder to read. It should be tidied as part of the wider DataAccess cleanup, with behaviour unchanged.

When the incremented or decremented value fails `_writeConstraint.IsValid`, the method formats `_writeConstraint.Maximum` or `_writeConstraint.Minimum` through `_descriptor.DataTypeDescriptor`. The current expression converts that descriptor with `as INumericDescriptor` and then wraps the result in an explicit `(INumericDescriptor)` cast, which does nothing. I'll drop the outer cast and keep the `as` conversion. That way the null handling stays exactly as it is: if the descriptor isn't numeric, the call still fails with a null reference, same as today. `VerifyArgumentToNumericOperation` and the constructor check probably prevent that in practice, but I'm not adding a guard or switching to a hard cast, since either could change which exception appears.

The same cleanup pass is removing other redundant casts and renaming unclear locals in neighbouring files, so this fits that effort. The existing tests should be enough. They should confirm that incrementing past Maximum still returns the formatted Maximum, that decrementing below Minimum still returns the formatted Minimum, and that in-range results come back unchanged.